The SQLite table tools and the game controller carry needless noise: empty collection initializers, explicit comparisons against true or false, string literals wrapped in interpolation holes, and temporaries used only once. The code should read cleanly, with no change in behaviour, so that later edits are easier to review.

In SQLGetAllOtherModeInfoTableInfo the result dictionary is built with an empty collection initializer, `new Dictionary<string, OtherModeInfo_G>() { }`. The braces add nothing; the plain constructor gives the same empty dictionary. The knife table tool repeats the same pattern in SQLGetAllKnifeInfoTableInfo, so I tidy both at once. That tool also has condition strings like `$"{"KnifeName"} = ..."`, where a constant sits inside an interpolation hole. Writing the column name as literal text produces the same SQL string. Where a condition has no hole left, a plain string is enough.

In GameController_G I drop the `== true` and `== false` checks on UnLock. I also pass the new dictionaries straight into Add rather than through LockDic and UnLockDic. The same goes for the `res` temporary in SQLKnifeInfoToKnifeInfo. None of this should change behaviour, so the existing query and loading paths should return the same dictionaries. A check that the other-mode and knife lookups still return the same entries is enough.